BirdInventory sizes its arrays with a hard-coded 69 and unlocks the starter birds by raw positions 1, 4 and 5. This only works while the bird enum happens to line up. If the enum gains species, the extra ones are never loaded or saved. If it shrinks, loading throws. Nobody can tell from the code which birds the starters are. The inventory should follow the InventoryBird enum's own length, and the starters (the tree sparrow and both starlings) should be named. Existing saves must keep loading as before.

Awake allocates birdInventory and birdCount with 69 slots each. For every slot it reads "bird_" and "birdCount_" plus the enum name from PlayerPrefs, taking the name from Enum.GetValues. On a fresh save, where slot 1 is below 1, it sets slots 1, 5 and 4 to 1. The comment already admits the risk: a shorter enum throws. A longer one is silently cut off at 69. The magic 1, 4 and 5 only mean something if you already know the enum order.

I'll size both arrays from the enum's trailing count marker, so the length tracks the enum automatically and the marker itself gets no slot. The feed, item and trophy inventories use the same pattern, so this keeps the four consistent. I need to check that InventoryBird actually ends with such a marker. The feed enum's marker was misnamed COUNT_NUM_BIRDS, so names deserve a careful look. I'll index the starters by casting Passer_montanus_C, Sturnus_cineraceus_M and Sturnus_cineraceus_F. Before that, I should confirm those enum members really sit at 1, 5 and 4, so behaviour doesn't shift. Renaming temp and temp2 to savedState and savedCount makes the load readable. Save keys are built from enum names, not sizes, so existing saves remain compatible.

The casts and the loop both assume the enum values run contiguously from 0 in declaration order. That's worth a glance too.

A test should start from cleared PlayerPrefs and check three things. Both arrays have the marker's length. Exactly those three species are 1. Stored values come back unchanged when the sparrow is already unlocked.